BindUtility's source registration and removal helpers store the binding manager in a local named `aw`, which tells a reader nothing. As part of a readability cleanup of the view-model code, the local should have a name that says what it holds. Behaviour must stay exactly the same.

BindUtility has two static helpers. One is AddSource. After an early-return guard, it fetches BindingManager.Instance into a local `aw`. It checks the result for null. It returns if GetSource(name) already finds something, and otherwise calls AddSource(source, name). The other helper works the same way but calls RemoveSource(source). The name `aw` is unclear, and someone reading the code has to go back to the assignment to learn what it is. I'll rename it to `bindingManager` in both methods. I'm keeping it a local rather than calling BindingManager.Instance on every use, because the null check relies on reading the singleton once.

This is a pure rename, so the guards, the duplicate-name check and the call order all stay as they are. Callers such as DailyMissionViewModel, which calls BindUtility.AddSource(this, BindingName), are not affected. No new test is strictly needed. A check that adding the same name twice registers only one source, and that removing a source works, would confirm nothing regressed.